The option calculator classes don't agree on the names of the class, series and method enum members. Each family spells them its own way, e.g. eEuropean, European, CALL as a class, ZHANG. Some barrier classes even put call in the class slot and European in the series slot. Every calculator should use one consistent uppercase spelling with the right value in each slot, so the flags mean the same thing everywhere.

Today the Black-Scholes call constructor and its copy constructor both set m_class to OptionClass.eEuropean, m_series to OptionSeries.eCall and m_method to OptionCalcMethod.eBS, and then clear m_futureOption. Some sibling classes use other spellings. Some use European, Call and BlackScholes. The barrier calculators use CALL or Call for the class, EUROPEAN or European for the series, and ZHANG or Analytic for the method. With that mix, no single enum definition can serve all of them. The barrier classes also have class and series swapped.

I'll move everything to one uppercase set: EUROPEAN for the class, CALL or PUT for the series, BLACKSCHOLES for the method. I keep setting the flags in both constructors. The copy constructor re-asserts them after base(rhs) rather than trusting the copied values. The enum declarations presumably need the same renaming, and any code elsewhere that still uses eEuropean, eCall or eBS probably needs a look. A test should check that a new and a copied call calculator both report EUROPEAN, CALL, BLACKSCHOLES and no future option.